The GDB packet helper exposes its checksum routine under a name that calls it a CRC. It actually computes a modulo-256 byte sum, as the GDB remote protocol specifies. The name misleads readers, so it should describe what the routine really does, and every caller should follow.

In GdbPacket, CalculateCRC sums the Latin-1 bytes of a string and formats the result modulo 256 as two hex digits. Its own doc comment already calls this "the checksum of a payload". Nothing about it is a cyclic redundancy check, so the name invites someone to "fix" it into a real CRC, which would break protocol framing. I'm renaming it to CalculateChecksum and leaving the body untouched.

Every caller needs the same rename. That includes FormatResponse, the device code that sends the "%" stop notification, and the test helpers Request and Receive. Request builds "$payload#xx" frames, and Receive asserts the trailing two characters against the computed sum. Because the method is public static, I should probably search the whole project for any other reference, since one missed call site breaks the build. Behaviour doesn't change, so the existing test assertions, which recompute the checksum of received text, are enough to confirm that framing still matches.